When the phone is held at the ear, the proximity monitor does not reliably report "near". For example, an audio call that rings while the phone is already at the ear should darken the screen but does not. Nearness should follow the sensor's actual reading, not whether it changed.

Right now OnSensorChanged sets isNear by checking whether the new reading is below PrevValue. PrevValue starts at -1, and no reading is below that, so the first event always says "far". After that, two equal readings in a row also say "far". If the phone is already at the ear when monitoring starts, as when a call rings with the phone held there, ProximityState never becomes true and the screen stays lit. The sensor's MaximumRange is already stored in MaxRange but is only logged.

I will compare against MaxRange instead. Many proximity sensors report only 0 or their maximum, so "below MaximumRange" is the usual near test. PrevValue stays as a log-only "no reading yet" marker, and I'll reword the comments to say so. One edge case is a reading exactly at MaxRange, which counts as far. A test should put the device in "phone near" state, ring an audio call, and expect the screen to go dark.